On the Today tab, pressing Return in the value box should commit the text to the picked cell, exactly like Enter. It should not type anything itself, while ordinary letters still go through. Nothing currently guards this, so a regression could go unnoticed.

The Today tests drive the grid by picking a cell with Pick and then reading the row back through Row. The key handling of the value TextBox, __main_value, needs a look: Return should be consumed and commit the cell, but any other character must stay unhandled so normal typing keeps working. I want one test that pins down both halves. Sending real keystrokes with SendKeys depends on focus and is flaky, so I will get the protected OnKeyPress on Control by reflection and call it inside app.Do, on the UI thread.

The test picks cell 0,0, sets the text to "Romford", and fires an 'x' press and then a '\r' press. It asserts that the letter's event args are not Handled, that the Return args are Handled, and that row 0 reads "Romford||||", with the first field filled and the other four empty. Calling OnKeyPress directly only raises the KeyPress event and types nothing, so the 'x' stays out of the committed value and the row check only tests the commit.